Payroll and payment adapters log their load failures under inconsistent categories: the Nómina 1.1 ones (such as the overtime loader) use one value and the Nómina 1.2 ones another. All these failures should go to one shared category so log filtering and review are consistent.

Today both catch blocks in the V11 overtime (horas extras) loader call LoggerService.LogError with the message "Error en cargar los datos de horas extras V11 | " plus ex.Message, tagged TipoLog.Error. The exception is not rethrown, so entries added before the failure remain. The Nómina 1.2 adapters (Emisor, OtrosPagos, incapacidades, percepciones, jubilación) tag the same kind of failure as TipoLog.sistema. The CFDI comprobante service and the Pagos adapter also use TipoLog.Error. Because of this split, one kind of event lands in two buckets. I am moving every one of these calls to TipoLog.LOG_INFO. I keep the call going through LogError, and I leave the message text and the swallow-and-continue flow exactly as they are.

I could instead standardise on TipoLog.Error or TipoLog.sistema, but the sweep across all these adapters uses LOG_INFO, so this file should match. Changing only the category argument keeps the fix narrow. After this, I still need to search the rest of the project for leftover TipoLog.Error or TipoLog.sistema uses. A test should force an exception in each overtime load path and assert that LogError receives the unchanged message with the LOG_INFO category.